The level-select screen controller for the space mode has locals named num, num2, num3, num4 and num5, and a loop variable called transform. This makes the pack-range and scroll-offset logic in Start hard to follow. Redundant forms add noise too: named `value:` arguments on SetActive and an explicit Object. qualifier on Instantiate. I want the code to read clearly without changing behaviour. Each pack should still list the same levels, and the list should still open scrolled to the player's next level, clamped as before. The coin counter should still hide and reappear as it does today.

In Start, the controller works out which levels the current pack holds. Packs below 2 have five levels starting at pack × 5. Pack 2 has ten levels from 10. Pack 3 has fifteen from 20. Later packs have twenty from 35 + (pack − 4) × 20. It instantiates one guan prefab per level under cont and calls Guanlevel.set with the global index and the 1-based position. Then it computes the list height as 230 per entry and subtracts the viewport height from rects. It returns early when that result is negative. Otherwise it scrolls to the offset of space_finishnum within the pack, clamped to the pack size and to the maximum scroll. All of this is correct. The only problem is that it is spelled in num, num2 up to num5. A reader has to track which number is the first index, which is the count and which is the overflow. The loop variable named transform is also confusing, because it sits next to MonoBehaviour's own transform property.

I'll rename by role: first, count, listHeight, maxScroll and next, and call the instantiated entry level. Keeping the structure as it is, rather than folding the if/else chain into a lookup or a formula, keeps the pack mapping visibly in line with the space_GameControl derivation. That file gets the same treatment in parallel: num becomes part there, and flag/flag2 become handled/miss. The existing comments already explain the mapping in these terms. I'll also drop the `value:` named arguments on SetActive in Start and Update, and the Object. prefix on Instantiate. Inside a MonoBehaviour, the inherited static resolves to the same method.

The edge cases need to survive untouched. The early return must still fire only when maxScroll < 0, so a list exactly as tall as the viewport still reaches the scroll code and ends at y = 0 unless next is negative. The clamp of next to count must stay, as must the clamp of y to maxScroll. A negative next, when finishnum is below first, is left unclamped just as today. The integer multiplications that feed the floats must keep their types.

A test should pin the level range per pack, for example pack 4 yielding indices 35–54 with labels 1–20. It should also pin the scroll position: next level 42 in pack 4 gives 1610, subject to maxScroll. The early-exit case when content fits should be covered too.